The text screen dump that tests read tells them nothing about what the game would be playing aloud. It should show the music and effects volume levels (or "off"), the current music track, and any voice clip being played. Without this, tests cannot check sound settings or in-game voice chat.

ScreenView's per-component describer returns a short parenthetical for widgets such as progress bars, shown as "(slider: …)", and returns null for everything else. SoundHelper and YunvaIM.YunVaImSDK therefore fall through and leave no trace, so a test cannot see whether music is enabled, how loud it is, which track is playing, or whether a voice clip is playing. I'll add two more cases in the same style. SoundHelper becomes "(sound: music <level> <track>, effects <level>)". The track name is appended only when CurrentMusic is non-empty. Each level is a small helper that prints "off" when the enable flag is false and otherwise prints the volume with the same invariant "0.##" format the slider uses.

For the voice SDK I'll only emit a line when PlayingPath is non-null, so an idle SDK stays silent. It shows just the file name, which encodes the channel and the speaker's uid, rather than a full machine path. This needs System.IO for Path, which probably still needs a check. Tests should pin down the "off" case, the formatting of fractional volumes, and the voice line appearing while a clip plays and disappearing after.